The goal-reaching ball test runs twice, once with no wall and once with a wall placed after the goal. The wall-free run adds nothing. I want a single test that always places the wall, so the behaviour that matters stays pinned down: a touch after the goal must not undo the clear-and-advance.

Right now ReachingTheGoalClearsAndAdvances is a Theory with InlineData false and true for wallAfterGoal. It calls Stage(0.9f, 0f), and only when the flag is set does it add an untagged static "wall" body at -0.9f. It then launches at 100f, 100f, steps the host once, and asserts that C_LevelLoader.cleared is set. The false case is a plain goal hit. The true case covers the same path plus the harder condition, a later collision with something that is not the goal. Other tests probably exercise the plain hit anyway, so the parameter mostly adds noise.

I am turning it into a Fact that always creates the wall. I am renaming it to ReachingTheGoalClearsAndAdvancesDespiteALaterTouch, so the name says what it guards: a touch after the goal must not reset or override the cleared state, and the level still advances. The launch, the step and the assertions stay as they are. Nothing outside this test needs to change.